The plots of polled OBD data need to offer Print, Save image and Save CSV, but only once polling has stopped and the plot holds still. While data is streaming these buttons should stay hidden. The end-to-end test should confirm that all three appear after Stop.

Start resets each polled plot with plot.restart(t0) and stores it in plotOf. Stop calls dataRequester.stopPlotting() and flips the Start/Stop buttons, but it does nothing to the plots themselves. So there is no clean point where the view buttons are offered for a finished run. I'll hide them right after restart in Start and show them again in Stop by walking plotOf.Values. The per-plot visibility toggle on PlotDataPanel probably needs to exist or be checked. Putting this on the start/stop transitions seems simpler than having each plot guess from data arrival whether it is still live.

In the test, the plot node is already found by its "Plot group 1" text. I'll keep the PanelTreeNode in a variable, select it through c.app.selectNode so its page is shown, and count the visible buttons. That count should be exactly 3. Selecting the node matters, because a control's Visible reports false while its parent is not displayed. The existing saveData and CSV assertions stay after the new check.